The surface recovery state does not match the rest of the state machine. It refers to state names and a modem command that are not the current ones, so the float cannot move into, stay in, or leave recovery cleanly. Also, the flag that forced recovery is never cleared on entry, so the float can fall straight back into recovery after a $GO.

Right now this recovery state returns CPFStates.SurfaceRecovery to stay put and to handle a file-write failure after $GO. Its timeout handler returns the same value. On exit it goes to ABAscending or ABDecreasingBuoyancyFast, depending on whether SV.ProfileNum is zero. The other state files and the global-issues code now use the enum names Recovery, Init_Profile, ABD_Fast, Surface_Ops and Start_of_Surface_Ops. This file has to use those names too, or it drifts from the shared enum. The SBDWT load step also waits on NAL_A3LAR.commands.LongMsg. That should be the command for loading the SBD write buffer, SBDWTBuffer, just as the surface-ops state now waits on SBDIX and CSQF instead of SBDIXA and CSQF2.

The more important fix is on entry. SV.ForceRecoveryState is set elsewhere to route the float here, and nothing in this state resets it. If it stays true, the global checks will probably force recovery again as soon as $GO lets the float leave. So I clear it in the entry code, next to the SBD counter resets, and not at exit. That keeps the exit path that writes "file write issue after $GO" and returns Recovery free to stay without losing anything. A test should check that the flag is false after entry, that $GO with ProfileNum zero leads to Init_Profile and otherwise to ABD_Fast, and that without $GO, and on timeout, the state stays Recovery.